In the LTE-Advanced EVM measurement, the cyclic prefix length menu stays tied to whichever component carrier was selected when the panel was built. After the user picks a different carrier, the keys still change the old carrier's setting. They should follow the current selection.

Right now the panel's constructor reads `_SelectedCC` once. It resolves `_dataDictionaryCC` from `LteAdvParamSet` and binds the one OneOfN list (auto/normal/extended) to that dictionary's `DemodLTECpLengthMode`. The comment says outright that nothing rebinds. So after `LteAdvEvmSelectedComponentCarrier` changes, a key press writes into the previously selected carrier's dictionary. The transmission-mode and composite include panels have the same defect and are being fixed the same way.

Rather than resolve the carrier on every key press, I'll subscribe to the selector's AfterValueChanged through `AddEventInfo` with the true flag, as the uplink sub-panels do. My understanding is that this flag also re-runs the handler when the panel is shown. That flag behaviour is an inference and still needs a check. In the handler I re-resolve `_dataDictionaryCC` and reassign `BindParameter` on `OneOfNInfoListCollection[0]`, which is the only list this panel adds. A test should switch to CC1 with the panel open, press the first key, and assert that CC1's setting changes while CC0's does not.